Handing the mixer to WaveSend needs an explicit cast to the native source-wave interface at every call site, and changing a wave's channel count writes the value twice, once through the native interface. The mixer should be accepted directly and the property set once.

Today `pmix` is cast to `AsNative.ISrcWave` before each `WaveSend` call. In this file that happens when playing a single wave, where the sample count is `CSamplesInWave(wave)`, or 0 when `wave` is null, and when mixing the song from `iSample` for `cSamples`. The dynamic-mixing start does the same with a count of -1. The casts exist because the mixer's static type probably doesn't expose the source-wave interface, so each caller has to bridge it by hand. I'd rather fix that once, on the mixer type or on `WaveSend`'s parameter, than keep repeating casts that compile fine even if the object stops implementing the interface.

The channel conversion has the same kind of problem. It sets `wave.Channels` and then sets it again through `AsNative.iWave`. That second write can go, but only if the managed property already forwards to the native object, which I still need to confirm. I'm leaving the `(object)` cast on `m_waveMix` in `AddWave2` as it is. Tests should check that the send arguments are unchanged and that the channel count after conversion is `cChannels`.